In SettingUniform, the code that picks a product sprite for a uniform matches UniformType against bare integers (0–3 for mice, 0–2 for cats) and assigns bare sprite indices such as 7, 0, 6 or 4. A reader cannot tell which uniform goes with which sprite. The mapping should read in terms of the named uniforms and named sprites, with the same pairings as today.

Today the mouse branch turns UniformType 0, 1, 2 and 3 into sprite indices 7, 0, 1 and 2. The cat branch turns 0, 1 and 2 into 6, 5 and 4. Nothing in this code says which uniform each number means. If the sprite sheet or the uniform order changes, the switch silently points at the wrong image. The same cleanup is happening elsewhere: StoreProduct stops returning 8 for shells, the shot sheets are indexed by CannonShot, and the fight-scene and unlock checks use enum members. So here I will use MouseUniformEnum and CatUniformEnum for the cases and ProductSpriteEnum for the indices.

I am keeping the switch rather than indexing a table. The mouse mapping is not a simple offset, so a lookup would still need its own explicit pairings. The casts to int are needed because UniformType and spriteIndex are ints. Behaviour must not change. Before relying on the enums I need to check that their values match the old numbers: British 0 maps to MiceBritish 7, Italian 1 to MiceItalian 0, Walkdeck 2 to MiceWalkdeck 1, Wurzbourg 3 to MiceWurzbourg 2, and for cats French01 0 to CatBasic 6, French02 1 to CatFrench 5, Hanover 2 to CatHanover 4. A test should pin each of these pairings. An unmatched UniformType still leaves spriteIndex unchanged.